The agent code that decides whether an interface's DNS already points at our local proxy repeats the same raw values in many places: the IPv4 loopback address, two spellings of the IPv6 loopback address, the DNS port 53, the all-zero IPv4 address, and the "0" registration flag. These copies can drift apart, so one place might recognise a loopback spelling that another misses, and the intent behind each bare value is hard to read. I want each of these values defined once and shared everywhere. Behaviour must stay exactly as it is now.

In this client class the same literals appear again and again. The network-change handler re-applies proxy DNS only when something is listening on port 53, and it passes 53 as a bare number. The proxy-detection code sets isProxyV6 when the first DNS server is a listening address, "::1" or "0:0:0:0:0:0:0:1". It sets isProxyV4 when the first server is a listening address or "127.0.0.0". The code that writes DNS settings falls back to "127.0.0.0" or "::1" when there is no listening address. The route-interface filter and the DNS servers manager repeat the same three loopback strings, and other code compares against "0.0.0.0" and "0". If one copy is edited and the others are not, detection and writing stop agreeing.

I will move these values into shared definitions in a common DNS namespace: the loopback strings, the default DNS port, the empty IPv4 address and the not-registered state. Every call site will then refer to them by name. The port is passed to GetListeningAddress as an int, so if it lives in an enum it needs a cast there. The loopback entries are compared with == against strings and used with Contains on string lists, so they must stay strings with exactly today's text. Otherwise the comparisons would quietly stop matching. "127.0.0.0" is an unusual choice for IPv4 loopback and deserves a separate look, but this change must not alter any value. Where only the short IPv6 form is written today, only the short form is used afterwards.

Tests should confirm that proxy detection still recognises each loopback form and listening addresses for both protocols. They should check that the written fallback is still the IPv4 loopback or the short IPv6 loopback, that the listening check still queries port 53, and that "0.0.0.0" entries are still dropped.